The sortie confirmation screen no longer builds, because the members it reaches into on shared objects have been renamed elsewhere. The world map data exposes the quest type under a new name, and the quest title takes its quest type through a new setter. The alert window singleton now groups its dialogs under one container with new names. The screen should compile again and behave exactly as before: showing quest and stage info, the special-attack effect list, the pre-battle recording confirmation, and the cannot-record warning.

Today the screen reads the quest type from `_worldMapData.questType` and passes it to `_questTitle.type`. It opens dialogs through `GUI_TownB_AlertWindowEx.instance.alerts`, using `alertSpAttackEffectList`, `confirmSettingLobiRecBeforeBattle` and `alertWindow`. In `GUI_TownB_Properties` the quest type property is now `challengeQuestType`. Across the town GUI, callers that used `alerts`, `mAlerts`, `Alerts` or `bind` now go through `realContents`, with the basic alert called `alertBasicC`. This file still uses the old names, so it breaks.

I only want to follow the renames, not add shims under the old names. The other call sites are already moving to `realContents`, and keeping both names would leave two ways to reach the same dialogs. In `SetQuestAndStageInfo`, `questType` becomes `challengeQuestType` and the title's setter becomes `typeQuest`. The special-attack list maps to `realContents.spAlert` and the recording confirmation stays `confirmSettingLobiRecBeforeBattle` under `realContents`. The generic two-button warning, shown with a title, message, "はじめる" and "やめる", maps to `alertBasicC`. I still need to check that `alertBasicC` has a `show` overload taking title, message, two labels and two callbacks, because the old `alertWindow` may have had a different signature. I also need to check that `spAlert.show` takes the troops array and an index.

None of the logic changes: the `progressNumber` and `stageNumber` lookups, the yes branch that calls `BattleStart`, and the message text all stay as they are. A check should confirm that the project compiles. It should also confirm that the title shows the right quest type, that tapping the special-attack effect opens the list, and that both recording dialogs still start the battle when confirmed.